The collection screen ends up with too few rows once the epoch tree has branched. The epoch after a branch also stands beside other epochs, yet no extra row is counted for it. Later creatures lose their place, so every level that holds several epochs needs its rows counted.

getCollectionDepth walks the tree by always taking the first entry of nextEpochs. It adds the creatures of each epoch, one row for the epoch names, and one more row only when that single epoch has more than one next epoch. That last check only looks at the current step. After a branch, each child may have just one successor, but the next level still holds several epochs side by side. It still needs the extra row, and the count misses it. So the condition has to depend on how many epochs stand on the level, not only on the branching at this step.

I'll keep a running width, starting at 1 and multiplied by nextEpochs.Count at each step, and add the extra row whenever width > 1. Walking every epoch on each level would be more exact. But the method already follows only the first path, and a product is enough if sibling branches fan out alike. That is an assumption I'll state in the summary comment, which also needs rewording. The test should extend both branches of a split by one more epoch and check the total of 14 rows. It should also check that the last level's names, Ocean and Storm, land side by side in row 12.